Steven's abilities are now earned one pick per level-up (songs first, the escape by his last level, 5), not granted in batches by level. The hero ability battle test still sets him up as a level-2 Steven with all three songs and a level-3 Steven with the escape, which no longer matches his real progression. The test should reflect levels he could actually have with those abilities.

The battle test calls Unlock(steven, 2, "Strong Song", "Defense Song", "Lucky Song") and later Unlock(steven, 3, …, "Escape"). Its comments say level 2 unlocks three songs and level 3 unlocks the escape. Under the new progression each level-up offers abilities by name and the player picks one. A Steven holding three songs has therefore had three level-ups, levels 2, 3 and 4, so he is level 4. The escape comes by his last level, so the Steven who also holds it is level 5. The level-up test that goes with this drives him through levels 2 to 5 and expects the escape among the offers.

I could keep the level numbers and only pass ability names, since Unlock probably sets the level and grants the names. But that would leave a level-2 Steven with abilities the game can't give him, so I change the levels to 4 and 5 and reword the comments to speak of picks. Everything else in the test stays as it is. The songs stay grouped on one "songs" button, Escape is asserted absent before the last unlock, and the escape still ends the battle when the chance holds. The test should pin down exactly those three points, now at levels he can actually reach.